Several identifiers in the mobile app's shared constants are misspelled. The App Store link property is spelled "Stroe". The property that builds the TSPL label-printing template is named "TPSL", with the letters transposed, even though the printer model it serves is "TSPL指令". The misspellings make the code harder to search and read, and they invite more copies of the typos. Please correct the names wherever they are defined and used, along with similar typos in nearby code. The store URL, the label template text and the printing behaviour must stay exactly the same.

Today `Const.App_Stroe` returns the App Store URL for the app. The update page opens it through `Launcher.OpenAsync` on iOS and then returns without calling the update API. `Const.Tpl_TPSL` builds the label template in a `StringBuilder` called `tpl_tpsl`. The template has SIZE 50 mm by 30 mm, DIRECTION, CLS, a Code 128 BARCODE at y 15, TEXT rows at y 120, 150, 180 and 210, and a closing PRINT 1,1. Each command line except the closing PRINT is followed by an `AppendLine("\n")`. The print helper uses this template when `peDevice.Model == "TSPL指令"` and otherwise falls back to a plain-text layout. Nothing here is broken at runtime. The problem is only that the names are wrong: "Stroe" is a typo, and "TPSL" reverses the name of the TSPL command language that the model string and the template itself refer to.

I plan a straight rename to App_Store, Tpl_TSPL and tpl_tspl rather than adding correctly spelled aliases beside the old names. An alias, or an obsolete-marked forwarder, would keep the misspelling alive and give every value two names. These look like app-internal constants, so updating every caller in the same change is the cleaner route. I still need to search the project for any other references, including anything that looks a member up by its name as a string. I expect there are none, but it needs a look.

The bodies must not change. The URL string stays byte-for-byte the same. The template keeps its commands, coordinates, placeholders ({{Code}}, {{姓名}}, {{性别}}, {{学校}}, {{年级/专业/班级}}) and its blank-line padding. The comments about row spacing and PRINT coming last stay true as written, so I leave them alone. Renaming the local builder variable is purely cosmetic, but leaving `tpl_tpsl` inside a property named `Tpl_TSPL` would be confusing.

Callers change along with the definitions. The iOS update path must call `Const.App_Store`, and the print helper's ternary must use `Const.Tpl_TSPL`. While doing the same cleanup, I also fix two other spelling slips. `Vision.ScoreConver` becomes `ScoreConversion`, at both its declaration and its use in the K185 acuity conversion. The local `packageLenth` in the Bluetooth receive handler becomes `packageLength`. I update the comments that mention these names too, so searches stay consistent. None of these renames touches logic. The dictionary entries, the length comparisons and the `Take` calls stay as they are.

Checks should confirm that nothing observable moved. The project should build with no remaining references to the old names. A test of the TSPL template should compare the property's output against the expected text exactly, including the blank lines after each command before PRINT. After placeholder replacement, a sample code and student should produce the same string as before. The store-link property should still equal the same URL. A quick test on the vision table should confirm that a value such as 4.8 still maps to 0.6, and that an unknown score such as 4.85 still falls back to 0.